Tokens for Integration accounts are accepted no matter which audience they name. A token issued for another service gets through just like one issued for ours. Integration tokens should go through the same audience check as User tokens, so only tokens addressed to this service are accepted. The rule tests should cover both outcomes, and should also confirm that a successful result read from a response carries no error.

Today ServiceTokenAudienceValidator returns true as soon as the account type is "Integration". It never reaches the audience comparison that "User" tokens go through. That is why the rule test row with only {"account_type":"Integration"} expects true. I could add a separate audience check inside the Integration branch, but the simplest fix is to fold Integration into the existing User path. Any account type other than "User" or "Integration" still returns false, and both of those then fall through to the same audience logic. That keeps one rule and avoids drifting copies. "Other" and "Service" keep their current results. A token with no audience at all should probably now be rejected, but the remaining audience code still needs a look to confirm that.

In the rule tests I'll replace the old Integration row with two rows. One has aud "svc" and expects true; the other has aud "foreign" and expects false. Since ButlerResultBase now stores Error as a nullable and derives StatusCode from it, I'll also assert that a Created response read through ReadAsResultAsync leaves Error null. That pins down that success carries no error.